The depth floor template gives all rooms a single shared 5000-wide spawn area, so a spawned room card can't be traced back to a spot on the floor. Each room, up to the seven a floor can roll, should have its own one-card-wide spot, so rooms are individually addressable by name.

Right now the template under DONOT_RENAME_GroundFloor gets one RoomArea of width 5000 added to floor.spawnAreaRTs, sized to fit seven cards with free slots beside each. The entrance and exit areas are each 1000 wide. With one big area, every room card lands under the same parent, so nothing in the hierarchy tells one room from another. I want a path like RoomArea<n>/<card> to name a specific room. Widening or subdividing the single area won't give that. So I'm adding seven areas, RoomArea1 through RoomArea7, each 300 wide (one card), and narrowing EntranceArea and ExitArea to 300 as well, since they only ever hold one card.

The count of seven mirrors the most rooms a floor rolls; I should probably check that the roll's maximum really is seven. If it can go higher, a room would have no spot. I also need to check how DepthFloorUIManager picks from spawnAreaRTs. It now holds several entries, and it probably should place one room per entry rather than reuse an index. The old 5000 width assumed each card kept its neighbouring slots free. I need to confirm nothing still relies on that spacing.

A test should build the template and assert that spawnAreaRTs has seven children named RoomArea1 through RoomArea7, each with a 300×200 sizeDelta. It should also check that the entrance and exit areas are 300 wide.